The step recorder keeps only one summary per sequencer pattern, because each record is tied to the pattern itself. For the studio pad pattern I want two per-step readings at once: which note row each step actually triggered on the pad, and the verifier's match/no-match. A second reading on the same pattern cannot sit beside the first today. Records should be kept and read back by a readable label, so that one pattern can carry several. The bass status line should report its notes and samples exactly as before.

Right now WatchSteps takes a SequencerState and a function that turns the messages a step sent into one character. The stepsSent dictionary that stores the result is keyed by that SequencerState, and StepsSent reads it back by pattern. That is fine while each pattern has a single watcher. For padPattern I now want both the note heard and the verifier result, and a second WatchSteps on the same pattern would share its key with the first. The summaries would clash instead of sitting side by side.

I will key the records by a string name. WatchSteps takes the name first, and StepsSent takes only the name. I could instead keep a list of watchers per pattern and join their characters together. But a caller reading them back would then have to know the order and the width of each one. A name is clearer in a status line, and the debug output already uses labels like "bass" anyway. Every call site has to change to pass a name. That covers the verifier on the pad pattern, the drums, the pads, and the two bass grids here, which become "bass notes" and "bass samples" and are read back under the same strings in the status builder. The names have to be unique, since reusing one would silently share a record. I still need to check what StepsSent returns for a name that was never registered, probably an empty string, so that a typo shows up as missing output rather than an exception.

A test should check three things. The bass line still shows one character per step for notes and for samples. The "heard" and "verify" records for padPattern are kept separately, and each fills in its own characters.